The Wuxun (rank) panel does not load the Titan model data for the player's own class when it opens, so callers and the rank test have to prime it by hand with a hardcoded class. The rank test also fakes the upgrade reply by copying fields onto the role and calling the refresh itself. The panel should set itself up on open, and the test should follow the real server path.

Right now the panel's open path updates equipment, toggles EqpBtn from level 90, and calls refrshpanel, but it never calls GetTaitanModels. The test covers for this by calling pad.GetTaitanModels(1) before ShowPad, which hides the gap and pins the class to 1. I'll call GetTaitanModels with the character's carr, cast to uint, just before refrshpanel in the open path, so the models match the actual class and are ready before the refresh. Then the test's manual priming can go.

The upgrade step in the test has a similar shortcut. It builds an s2c_ply_msg through ShopTests.Reply, copies noblv and nobpt onto role, and calls refrshpanel directly. That skips the real message handler. Instead I'll push the message through server.Push and run the engine loop until role.noblv reaches 1, with a 5-second cap. After that the test should check the refreshed labels and the first star sprite as before, plus something the shortcut could not prove: WuXunRed[0] is active. That shows the real handler refreshes the panel, including its red-dot state, and does more than set role fields.